When I edit an existing Google Calendar timeline and the calendar list fails to load, for example because the network is down or the token has expired, the wizard breaks instead of telling me what went wrong. The wizard should show the load error, still be usable, and clear a stale error on retry. Saving with no loaded list should not crash.

When an existing timeline is opened, the wizard sets Title and then awaits LoadCalendarList directly. Nothing catches an exception there, so a failed fetch escapes the initialisation path, and the user probably sees a crash or a half-built page. The wizard already has an Error property, so I'll wrap that call and assign the exception to Error. I'm catching it at the call site and not inside LoadCalendarList because the method is probably also called from other places that handle errors their own way.

At the start of the authorize/connect path I'll reset Error to null so an earlier failure doesn't stay on screen after a successful retry. When the load fails, CalendarList may stay null. The save logic calls Where on it, so I'll fall back to an empty GoogleCalendarListItem array. Saving then hits the existing "no selected calendars" branch instead of throwing a null reference. Tests should cover three cases: a throwing load sets Error, a later attempt clears it, and saving with a null list takes the no-selection path.